When a piped VLAN object is not a valid IANet_VLANSettingEnum instance, the "invalid Vlan object" error is attached to the whole piped input collection rather than the one object that failed. Users cannot tell which item was rejected. The error's target object should be that item.

In this cmdlet's input loop, each VlanSetting_MI from the piped settings is checked with CommonCode.ValidateClass against "IANet_VLANSettingEnum". On failure the code writes an ErrorRecord with ErrorCategory.ObjectNotFound, but it passes Input_Piped_VlanSettings as the target object. When several objects are piped, the record's TargetObject is therefore the entire input, which hides the item that actually failed. The loop variable already holds that item, so the fix is to pass VlanSetting_MI as the target. The message, error ID and category stay as they are.

The same pattern appears in the jumbo packet VLAN cmdlet, where Setting should replace Input_Piped_VlanSettings. I'm fixing both so they stay consistent, and other cmdlets probably deserve a look too. A test should pipe a mix of valid and invalid objects and check two things: each error's TargetObject is the specific invalid object, and the valid ones are still processed.